The knife and eraser tests only cover plain polyline strokes, and the knife test runs with sharpening off. Real drawings are mostly smooth, curved lines, and the knife is usually used with sharpening on. So nothing guards two promises. Pieces cut from a smooth line must come back as curves, not collapse to straight segments. And sharpening must taper only the new cut ends, leaving the original ends alone. I want both tools exercised on smooth and plain lines, with checks on curvature and end caps, so a regression here fails loudly.

Today the test helper that builds a line always makes a plain stroke. It adds the start point, then ten evenly spaced points toward the end, then any extra points, then seals the stroke. None of the points carry a smooth flag, so every stroke the knife and eraser tests produce is a polyline. The knife test also calls `StrokeCutter.Slash` with `false` as its last argument. That is probably the sharpen option, so the tapering path is never hit. Its assertions only look at the x-spans of the two pieces and at undo collapsing them back to one stroke.

The gap is that the code that fits cut pieces back to curves, and the code that tapers cut ends, has no test pinning it. If splitting started dropping smoothness, or sharpening tapered the wrong end, both tests would still pass, because a span check can't tell a curve from a polyline or see a cap.

I'll give the helper a way to mark its points smooth. I won't change the existing signature, because other tests call `Line(x0, y0, x1, y1, closed, more...)` and must keep working. Instead I'll add an overload that takes `smooth` before `closed`, with no default on `closed`. The old signature will forward to it with `smooth` false. Overload resolution stays clean. A call like `Line(0, 100, 200, 100, true)` only fits the old form. A call with two bools and no vectors only fits the new one, since a bool can't bind to the `Vector2` params array. The interior points get `new StrokePoint(x, y, 1, smooth)`; the 1 is probably the default pressure. The start point and any extra points stay plain. That is fine for a straight test line, but worth keeping in mind if someone later passes extra points and expects them smooth.

Both tests become theories over `smooth` false and true. For the knife, I'll switch sharpening on, keep the span checks, and add cap checks. The left piece should be `Round` at its start and `Taper` at its end. The right piece should be `Taper` at its start and `Round` at its end. That is the "cut ends only" rule, and it should hold for both variants. Then `StrokeCurve.IsCurved` on the right piece's snapshot should equal `smooth`: curved when the source was smooth, not curved when it was plain. Undo still has to restore a single stroke, which confirms that split, curve fitting and sharpening all land as one history step. For the eraser, the existing span ranges stay. I'll add a check that every surviving stroke's curvature matches `smooth`.

One edge case needs watching. The knife test asserts that the left piece starts at exactly 0 and the right piece ends at exactly 200, without rounding. That only holds if curve fitting keeps the outer endpoints exactly. If the fitted snapshot moves them slightly, the smooth case will fail, and I'll need to decide whether that is a bug or whether the assertion should round. Likewise, the cut-side bounds near 100 (rounded) and the eraser ranges of 89–91 and 109–111 assume a refitted curve doesn't drift far from the straight line. For a collinear source it shouldn't.

Nothing outside this test file should need to change. The test pins down five things: pieces keep their curvature, sharpening sets taper caps only on the cut ends, the outer ends stay round, the spans are preserved, and the knife split is a single undo step.